Each time the device control fires its Loaded event again, for example after it is hidden and shown or moved between tabs, the monitor and debug read-interval combo boxes get the interval list appended a second time, so the entries show up twice. Choosing a log file that cannot be created, such as a read-only or locked path, throws an unhandled exception instead of telling the user. Loaded should leave the combos with one copy of each interval, and a failed log-file creation should show a warning and leave logging off.

The Loaded handler sets the device image and then runs two loops over device.GetReadIntervals, one that fills cbTabMonitorReadInterval and one that fills cbTabDebugReadInterval. It never clears the combos, so every Loaded after the first adds the whole list again. I'll run each loop only when its combo's Items.Count is 0. That keeps the existing items and the current selection. Clearing and refilling instead would reset the selection, and setting SelectedIndex raises SelectionChanged, which writes the interval back to the device. Guarding the loops avoids that side effect. The sibling device controls need the same guard, and those that build their calibration panel in Loaded should create it only while calib is null.

In the log-file handler, File.Create(dlg.FileName).Close() throws on a bad path before the existing File.Exists check can report anything. I'll wrap it, show the same "Cannot create log file !" warning and return early. A test should load the control twice and check the item count, and pick a read-only path and check that the warning shows with logging not enabled.